When the email form writes the mail template to the RTF file and a write fails, the file handle can stay open and lock the file for the next attempt. When sending the email fails, the error is only shown in a message box and nothing is kept, so support cannot tell afterwards what went wrong. Writes should always release the file, and send failures should be recorded in the application's log.

Both branches of the template step read the RTF bytes with GetCurrentRowValueViaBinding and write them to resultingDocument.rtf by hand. They open a FileStream, call Write, then Close. If Write throws, Close never runs, and the handle stays open until the garbage collector gets to it. The next attempt to overwrite the file can then fail. I could wrap the stream in a Using block, but File.WriteAllBytes does the same create-and-overwrite in one call and always disposes the stream, so I'll use it in both branches. A null byte array still throws inside the existing Try, now as an ArgumentNullException rather than a NullReferenceException, so the existing Catch still handles it.

In sendingformail, the Catch sets DialogResult to No and calls ErrorMessage, but records nothing. I'll append a short header naming the form and method, followed by ex.ToString, to log.txt under the Setting folder in Application.StartupPath. The append runs before ErrorMessage, so the record exists even if the message box is dismissed. AppendAllText does not create missing folders. I still need to check that the Setting folder always exists, because otherwise the logging call would itself throw inside the Catch. A test should check that resultingDocument.rtf holds exactly the template bytes after each branch, that it can be overwritten on the next call, and that a forced send failure leaves an entry in the log.